Running the display screen's business rules can change or break a stored front or top brightness that is empty, null or fractional. This happens because the brightness is stepped up and back down regardless of its text. Such values should be left exactly as they are after the rules run. Whole-number brightness should still round-trip with its change notifications raised.

Today RunBusinessRule calls IncrementFrontBrightness then DecrementFrontBrightness, and the same pair for top brightness, unconditionally. The comment already admits the pair only returns the value to where it started "when both conversions succeed". With empty, null or fractional text the conversions probably fail or round, so the stored value can come back different. The step buttons' enable flags already refuse to step such text, so the business rule is doing something the UI never allows.

I'll guard each pair with the same check the enable flags use: the brightness is not null or empty, and bRule.ValidateOnlyNumerics accepts it. I prefer this to making the increment and decrement methods themselves tolerant, because that would change the button paths too. The validation calls stay outside the guard, so they run as before. A test should set both brightnesses to "", null and "4.5" in turn, run RunBusinessRule, and assert each value is unchanged.